When the vaccination report is run in birth-year mode, each qualifying child's doses are listed from every form of vaccination, not only the form the report type selects. This mixes the two report types. Birth-year listings should show only doses of the form that report type covers.

Right now, in birth-year mode (LOAI_NGAY_SINH != 1), the CTE picks the qualifying children using P_NAM and the HINH_THUC_TIEM_CHUNG filter. The outer query then adds neither an age filter nor a form filter. So for a child the CTE accepts, every dose of every form comes back. The other branch appears to apply the form filter in the outer query already, so the two modes disagree. That is why report type 2 in birth-year mode shows doses that belong to type 1, and the reverse.

The fix is to append the same form condition to the outer query in the else branch. Report type 2 maps to HINH_THUC_TIEM_CHUNG = 2, and any other value maps to 1. This follows the mapping the CTE probably uses, but I should confirm it matches exactly. I am keeping the missing age filter as it is, so a child still shows doses of every vaccine within that form. The comment needs updating to say this. A test should build a child with doses of both forms, run each report type in birth-year mode, and check that only the matching form's doses appear.